The generated IL2CPP wrapper classes, such as CloudSaveUploadItemContentController, GalleryTopController, GalleryDetailsController and ExtraSoundCharaViewBackgroundController, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The current declaration of that call probably expects the slot as an out parameter, so these call sites are out of step with it and the wrappers probably do not build. Every wrapper should call the invoke with the argument form it expects. Native exceptions must still be collected and rethrown as managed ones, and return values must still be unboxed as before. Without this, none of the game's UI controllers can be called from managed code.

Each wrapper method in this class follows the same pattern. It checks that the object is not null with Il2CppObjectBaseToPtrNotNull and declares an IntPtr named intPtr set to default. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver, an argument array or null, and intPtr passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) straight afterwards. The constructors, the button callback on the nested class, Initialize, SetMessage, InitializeButtonText, InitializeButton, UpdateController and IsUnderLayerWindowOpen all do this. IsUnderLayerWindowOpen also unboxes the result and reads one signed byte, treating any nonzero value as true.

The fault is in how the exception slot is passed. The native side only writes into that slot, and the binding for il2cpp_runtime_invoke probably declares it as out. A ref argument does not match an out parameter in C#, so every one of these call sites fails to resolve. GalleryTopController, GalleryDetailsController and ExtraSoundCharaViewBackgroundController use the same pattern under different local names (exc, intPtr) and have the same problem, so the fix has to reach every wrapper that calls the invoke, not only this class. Other wrapper files in the project probably need the same treatment, and I still need to search for any remaining ref call sites.

Two other fixes are possible. I could change the binding back to ref, or add a ref overload next to it. Both would keep a misleading contract, because the slot is output only and the caller never supplies a meaningful value. Out describes that more accurately. So I will change the call sites. I will also keep the existing local declarations rather than moving to inline out declarations. The locals are already in place, and that keeps each edit to a single token. It also leaves the surrounding comments correct, including the one saying the raise must come directly after the invoke. The default initialisation becomes redundant under out, but it does no harm.

For edge cases, out means the callee has to assign the slot. On a normal return the slot should hold zero, and RaiseExceptionIfNecessary should then do nothing. I want to confirm the native binding really writes zero on success instead of leaving the slot untouched, because the default initialisation no longer stands in for it under the out contract. The ExtraSound getters declare exc as nint, not IntPtr. That should be fine where nint and IntPtr are the same type, but I will check it compiles against the out IntPtr signature. The value paths are unchanged. IsUnderLayerWindowOpen still unboxes and reads a byte, and the getters elsewhere still unbox Vector2, bool and float. None of them should touch the result until the exception check has run.

Argument marshalling stays as it is. Initialize still fills a two-slot stackalloc array, whose second entry is the changeTitle action. InitializeButton still fills a one-slot array with the cloudData dictionary. Only the last argument of each invoke changes, and every other line stays the same.

The first check is a clean build of all the wrapper assemblies with no ref calls left against il2cpp_runtime_invoke. At runtime, a test should call a wrapper whose native method throws and confirm that a managed Il2CppException comes out, which proves the out slot is still filled and read. It should also call a wrapper that returns normally and confirm that no exception is raised. Finally, it should call IsUnderLayerWindowOpen and one of the ExtraSound getters and confirm that the unboxed values come back correctly.